Saving driver-hours state to XML and reloading it mid-run does not reproduce the alarms of an uninterrupted run. A period-rest breach that is still held, a late weekly rest already raised, or a pending domestic PSV no-day-rest flag is lost across the round trip. A restored run should raise exactly the same alarms as a continuous one.

The Infringments class copies its flags to and from the serializer in two methods. The first loads bDomesticDriveHgv and bDomesticDuty from the xml object, and upPop writes them back. bPeriodRestInfringe, bWeekRestLate and bDomesticNoDayRestPsv are never copied either way. After a reload they probably fall back to their defaults. An alarm already raised can then fire again, or a held state can be forgotten. I am adding matching Infringe_ fields to the serializer and copying them in both directions, following the pattern already used for the domestic flags. Using the same pattern keeps the load and save symmetric and easy to audit.

This alone is not enough. The held period infringements list, the activity-external timestamp and the weekly-rest-check flag also need to be persisted on the serializer side. The test should save and reload at three points: after a held period breach, after a late weekly rest is raised, and at a week change with the check pending. In each case it should assert that the alarms are identical to an uninterrupted feed.